The Outlook Photos browser window is out of step with the current directory services library: it still checks for the user object type by an old name and imports a comparers namespace it no longer needs. Photo import also cannot be exercised by an automated test, because on failure the commit step always asks Abort/Retry/Ignore. The window should build against the library again, label people correctly in status text, write imported photos through the shared commit path so failures say more, and let a caller choose which error buttons the commit step offers.

Right now the status update during a scan shows an entry by its CN when `lde.LDE.ObjectType == ObjectType.User`, and by its presentation name otherwise. The directory library now calls that object type `Person`, so I switch the check to `ObjectType.Person` here and in the other browser file that builds `displayName` the same way. The comparers namespace is no longer used in this file, so I drop its using. I add `Melmeto.Diagnostics.Exceptions` instead, which I expect is where the commit helper or the exceptions it throws live. I still need to confirm that.

In `UICommit` the photo is written into `ImportToAttribute`, and then the code calls `de.CommitChanges()` directly. I route that call through `DirectoryEntryCommit.CommitChanges(de, ImportToAttribute, _adminPassword)`. That hands over the attribute name and the admin password, so the shared helper can probably report which attribute failed and retry with the stored credentials. I keep the clear-then-add of the converted bytes unchanged. I need to check that the existing catch blocks still map what the helper throws to Abort, Retry or Ignore, since the summary comment relies on that mapping.

`RequiredErrorMessageButtons` is a local fixed to `AbortRetryIgnore`. I could add a field or a test hook, but an optional parameter with the same default keeps `ProcessFiles` calling it exactly as before and lets a test pass `MessageBoxButtons.OK`. A test should call `UICommit` for Dave Black with a 200×100 PNG while the parameters ask for 64×64 Fit PNG. It should then check three things: the method returns `DialogResult.OK`, thumbnailPhoto reads back as a 64×64 PNG, and the list shows his row.